Two pricing problems in the price calculation service. First, a convenience overload of the price calculation does not forward its unit-price and zero-quantity options, so callers' choices are silently ignored. Second, when coupon discounts are not being excluded, no discounts get applied at all. Both options and discounts should take effect as requested.

The wrapper overload calls the fuller calculation with product, shouldDisplayPriceInclusiveOfTax, taxRate and quantity. It stops there, so the returnUnitPrice and isZeroQuantityAllowed values it receives never reach the underlying method. That method probably falls back to its defaults. I will pass both through so the caller's intent is honoured. The parameter order still needs checking against the target signature.

In the discount code, filteredDiscounts is only assigned in the branch that strips CouponDiscount entries. On the other path it stays at its initial value, probably empty or null, so the IsNullOrEmpty check exits early and no discounts are applied. I am adding the missing else branch instead of restructuring. It mirrors the existing filter: it keeps discounts with Value above zero, treats a null discounts collection as an empty list, and keeps coupons. Tests should cover both paths: coupons kept when not excluded, coupons dropped when excluded, and zero-value discounts ignored in both. A separate test should confirm that the overload honours returnUnitPrice and isZeroQuantityAllowed.